The touch control button class exposes public read-only properties for its usable and highlighted state, but only the tests read them. Gameplay code changes that state through setters such as SetUsable and never reads it back. We want these test-only members gone from the button's public surface, so the API shows only what the game needs. The touch-controls tests must keep checking the same state as before.

The button class holds private fields isUsable and isHighlighted. Two public getters, IsUsable and IsHighlighted, sit beside them and only return those fields. The touch tests read them after calling SetControlBtnUsableVisualsOnly, SetControlBtnUsable and SetActionBtnUsable. They check that a visuals-only change keeps SpeedLeft usable, that TiltLeft becomes unusable, and that the boost action button's highlight turns on after a Boost mechanic is set and off once the button is made unusable. I'm dropping the getters because they exist only for the tests. I still need to search the project for any other caller of IsUsable or IsHighlighted before I remove them.

I could keep the getters and make them internal, or split them out. Instead the tests will read the private fields by name through the existing Utils.GetFieldValue<bool> helper. That keeps production code free of test hooks. The cost is that the field names "isUsable" and "isHighlighted" become string literals, so renaming a field would break the tests only at runtime. The assertions themselves stay the same: SpeedLeft still usable, TiltLeft not usable, boost highlighted and then not highlighted. The surrounding colour checks on bgImage alpha and the icon colour also stay as they are. This way the tests still pin the exact state the getters used to report.